The next and previous arrows in a product's comment pager do not work. Each request starts again without knowing which group of five page links the visitor was looking at, so the arrows jump to the wrong comments instead of the next or previous group. The pager should remember the current group across requests, including after a numbered page is clicked directly. The same fix is wanted for the matching article list pager.

The comment pager handles three cases: a numbered `page`, a plain first load, and `a=1` or `a=-1` to move to the next or previous bar. `_currentbar` is only set on the plain first load, and that value is lost between requests. The `a=1` branch computes `_pageflag = _currentbar * 5 + 1` and the `a=-1` branch decrements it, but neither knows the bar the visitor was on. So the arrows fetch the wrong page of `GetCommentPaged` and draw the wrong links.

I'll keep the bar in a `CurrentBar` cookie. Other article pagers already write `Response.Cookies["CurrentBar"]` with `_general.Divide(_pageflag, 5)`, so this follows an existing pattern rather than adding Session state or a query parameter. The first load writes "1". A numbered page writes `Divide(_pageflag, 5)`. Both arrow branches parse the cookie into `_currentbar` before computing, then write the updated value back. The previous-bar branch must save after decrementing and before computing `_pageflag`. I'm applying the same change to the article list pager that uses `GetArticlePaged`. The cookie name is shared across pages, which is probably fine because each plain load resets it. A request with `a` set and no cookie would fail when reading `Request.Cookies["CurrentBar"].Value`, and that still needs a look. Tests should check that going from bar 1 to bar 2 loads page 6, that going back loads page 1, and that after `page=7` the next arrow moves on from the bar holding page 7.